When the MIDI analyser meets something it does not know, such as an unknown controller, it stays silent and the user never learns what was dropped. Such problems should be printed to the console, and processing should still carry on.

Today the private Error(string s, bool wait) method has an empty body. The parser already calls it with useful text, for example "Unknow Command: " plus the byte in hex, with wait set to true, but nothing reaches the user. I am fixing this inside Error itself, not at each call site. It writes the message with Console.WriteLine and, when wait is true, pauses on Console.ReadLine. The comment on the unknown meta event case also has to change. Error now reports the problem, but the event is still not skipped, and the following bytes are still read as event data.

The test sends a controller event b0 40 7f between a note on and a note off. It swaps Console.Out for a StringWriter and restores it in a finally block. It checks that the result still has the note events without the controller, and that the output contains "Unknow Controller: 64 | Data: 7F", where 64 is the controller number in decimal and 7F is the data in hex. I still need to check which wait value the controller call site passes, so that the test cannot block on ReadLine.